Several behaviours of the letter editor plug-in are wrong, and nothing guards them. The "decrease font size" action makes the selected text bigger. SavePDF returns the PDF as an ASCII string, which damages every byte above 127, so the PDF the host gets is corrupt. The viewer's getTX returns raw UTF-16 text, while the editor's SaveTx returns Base64, so binary results come back in two different shapes. SetFieldValue from the host, addressed by field id, also needs to be shown to reach that field. These must behave correctly, and tests must keep them that way.

The action dispatcher maps each ribbon action name to a button click. The entry for ribBearbeitenSchriftArtSchriftgroesseDecrease clicks ribBearbeitenSchriftArtSchriftgroesseIncrease. It looks like a copy-paste slip, and it means a host asking for a smaller font gets a larger one. The fix is to click the Decrease button. A regression test has to go through ExecuteAction, because the mistake sits in the name mapping and calling the button directly would not catch it. I load an RTF with \fs24, run the action and require \fs22 in the saved RTF. Before the action the ribbon has to pick up the size of the selection, so the test needs to pump messages for a while after loading.

SavePDF passes the bytes through Encoding.ASCII.GetString, and the existing comment already admits that bytes above 127 do not survive. A PDF almost always contains such bytes, so the host gets a broken file. I return the bytes as Convert.ToBase64String instead, which matches SaveTx, so every binary result from the editor comes back in the same form. Callers that read SavePDF's string as raw bytes have to decode Base64 now. I still need to check what those callers do.

The viewer has the opposite mismatch. getTX returns Encoding.Unicode.GetString of the internal format, while setTX first tries Base64 and only falls back to UTF-16 when decoding fails. I make getTX return Base64 and leave setTX's order as it is. Strings saved in the old raw form should still load through the fallback. The one risk is a raw UTF-16 string that happens to decode as valid Base64, and that was already the case before. I also update the comments on both sides so they describe the new shape.

The tests need the editor in a realistic state. The host covers the document from construction until it sets the letter's status. A created letter, "neu", is uncovered on focus, and the focus arrives through a timer. So the host should call SetBriefStatus("neu") before FocusTxControl, and the tests should do the same. They also need a small message pump, because the timer and the ribbon updates only run while the window processes its messages. I put both steps into a Focus helper and a Pump helper, so each test does not repeat a sleep loop.

For SetFieldValue I define a field with id 7 through SetFeldDefinitionen and load HTML that contains «id=7». Then I call SetFieldValue with "7" and "Wien", run UpdateFields, and expect "Ort: Wien" in the plain text. Whether the id lookup itself needs fixing depends on the code behind CallChildMethod, and I still need to look at that. The test pins down the outcome either way.

The Base64 test checks both ends. The decoded SavePDF result has to start with "%PDF", which fails today because SavePDF returns an ASCII string, not Base64. The round trip takes SaveTx into the viewer's setTX and gets the document back with getTX. The string getTX returns has to decode as Base64, and loading it back with TxBuffer has to bring back the text. SaveTx stores time stamps in fields 61 to 64, so the test defines those ids first, to keep the save from depending on missing definitions.